Every tile that has any road on it currently spawns a wandering zombie, so there are too many of them, including on tiles the arriving truck never drives through. A zombie should spawn only on tiles whose road leads up, the way the truck comes in, so the truck can actually run them over.

In the `RunOnLoaded` block, the code takes every tile from the `TileMapGenerator` settings' `tileBank`. It keeps any tile that has a direct child whose name starts with "Road ", then puts a `WanderingZombie` map piece at its middle. Any road direction counts, so tiles with only sideways or downward roads get a zombie as well. The truck arrives from above, so zombies on those tiles can't be in its path. The intent is that each zombie is one the arriving truck might run over.

I'm narrowing the filter to tiles that have a child named exactly "Road Up", using `transform.Find`. This is simpler than adding more string checks to the prefix match. `Find` with a plain name looks only at direct children, just as the current `Cast<Transform>()` loop does. I'll also reword the comment to match. If no tile prefab has a child named exactly "Road Up", nothing will spawn, so the prefab naming needs a check. A test should confirm that zombies appear only on tiles with a "Road Up" child, and that the sideways and downward road tiles get none.